The DocIssuance_IssueTicket function object holds its request options in instance fields, and each issuing method overwrites only some of them. When one object is reused, for example an exchange or revalidation issuance followed by a plain or infant issuance, the exchange flag, revalidate flag, ticket element or coupon numbers from the earlier call can carry into the next request. Each call should build its request only from its own arguments, whatever was called before.

Every issuing entry point (adult pax/segment, infant, TST-based, exchange, revalidate) sets a group of private fields such as _tstTattoos, _paxTattoos, _segTatoos, _issuingCarrier and _printRequest, then calls CallAsync. The request builder probably reads all of them. The plain, infant and TST paths never touch _exchange, _revalidate, _ticketElement or _cpnNums. The exchange path sets _exchange to true but does not reset the ticket element or coupon numbers. The revalidate path sets _revalidate to true but leaves _exchange alone. Whatever an earlier call on the same instance left in those fields is sent again.

A cleaner design would pass an options object into CallAsync, or clear everything in one reset helper. I'd rather keep the change small and match how each method already assigns its fields inline. So every entry point sets all four fields explicitly: false for flags it does not use and null for _ticketElement and _cpnNums unless it supplies them. Revalidate keeps its _ticketElement argument and sets _exchange to false. I still need to check where _cpnNums is ever assigned and whether the revalidate path should also clear it, since that method's full body isn't in view here. Other fields the builder reads should get the same check.

A test should reuse a single instance. Run an exchange issuance, then a revalidation, then a plain issuance, and check that each outgoing request has no exchange or revalidate indicator and no ticket or coupon references it did not ask for. Reverse orders should be checked too, such as revalidate followed by exchange.